The prediction tool has a static helper whose name contains profanity (OverlapFuckingCapsule). Other identifiers across the codebase have the same problem or are meaningless. The helper should carry a plain, professional name, so the code reads cleanly and can be shared or reviewed without embarrassment.

In PredictionTool there is a static helper, OverlapFuckingCapsule, which takes a transform and a CapsuleCollider and returns the colliders that overlap it. It temporarily disables the object's own collider so the physics query leaves it out, then re-enables it. Its only caller is the branch of the collision lookup that handles a CapsuleCollider. The name describes the behaviour well enough apart from the expletive, so I rename it to OverlapCapsule. That matches how the sibling overlap calls for other collider shapes probably read. Its behaviour stays exactly the same.

Because the method is static and probably private to this class, the call site in the same file is likely the only reference to update, though a project-wide search is worth doing. The same cleanup goes into other files: sicDaFucker in PryckonController, bay in ImpactCheck, and flag in BallController all get descriptive names. This is a rename only, so there is no logic to test. A compile, plus a check that capsule overlap prediction still returns the same colliders, is enough.